Several methods in GameRoleInfoHandle use meaningless local variable names: transform and transform2, gameObject and gameObject2, component and component2, text. Some of these hide the MonoBehaviour's own transform and gameObject members, so the weapon-attach, role-shadow and title-display code is easy to misread. It is hard to tell which hand socket, wrapper object or head-name label a line works on. I want these locals renamed to say what they hold: the right or left hand socket, the back socket path, the role wrapper, the head-name object, the title label or texture. Runtime behaviour must stay exactly the same.

The code works today but reads badly. In the hand-weapon loader, the two sockets found from m_weaponHandSocket1 and m_weaponHandSocket2 are held in locals called transform and transform2. In AttachWeapon, the back-socket path is called text and the two sockets are transform and transform2 again. The three SetRoleShadow overloads build a wrapper in a local called gameObject and the HeadName prefab instance in gameObject2. The title code holds a UILabel in component and a UITexture in component2. Inside a MonoBehaviour, transform and gameObject are also inherited members. A line such as transform.gameObject or gameObject.transform.parent looks as if it refers to this component's own object, when it actually refers to a socket or a freshly created wrapper. That confusion is the whole problem, and it matters because these methods decide where weapon models and name tags are attached.

I am renaming locals only. In the hand loader, the socket from m_weaponHandSocket1 becomes rightHandSocket, because the existing comment says only the right-hand socket is cleared and that is the one cleared. The socket from m_weaponHandSocket2 becomes leftHandSocket. In AttachWeapon, text becomes socketPath. The sockets for m_strModel and m_strModel2 become modelSocket and model2Socket. I tie those two names to the model field each one serves rather than to a side, because the second socket is found by appending "01" to the path and I would only be guessing which side that is. In all SetRoleShadow overloads, the wrapper becomes roleRoot and the prefab instance becomes headName. In the title code, the two components become titleLabel and titleTexture.

I considered a wider cleanup. That could mean folding the repeated FindChild("HeadName(Clone)/...") lookups into one cached transform, merging the three SetRoleShadow bodies, or making the error in AttachWeapon report socketPath instead of m_weaponBackSocket. Each of those changes what runs or what is logged, and I want this step to be provably behaviour-neutral so it can be reviewed at a glance. Those ideas can come separately if wanted.

Every call, argument order, condition and return value must stay identical. ClearSocket still runs only on the right-hand socket in the hand loader. SetLayerRecursively is still applied to the right-hand socket only in the hand loader. Both AttachWeapon branches still return early when their socket is missing, with the same log text. The NPC overload still sets the head-name scale to 1E-05f. The plant case still places "name" at 80 on the y axis. In the title code, the early return when the name contains "0" stays where it is. I need to make sure every use of each old name inside a method is updated. A single missed rename of transform would silently compile against the inherited member and attach things to the wrong object, so I will read each method after editing rather than rely on find-and-replace.

Since these are method locals, nothing outside the file should need to change. I should still check that none of the new names collide with existing fields or properties on the class, for example anything already called headName or roleRoot, because shadowing the other way round would bring back the same confusion.

For tests, the useful thing to pin down is that outcomes are unchanged. After creating a role, the weapon models should sit under the same hand sockets and the back sockets should still be filled for jobs 1 to 4. A created role or NPC should still have a "Role" child and a HeadName child with the expected scale. A title should still show either the label or the texture exactly as before.